The 调库 (stock transfer) bill screen still runs on the old 贴票 (receipt) logic. It looks up grid columns such as fd_VNumber, fd_VendorNumber and fd_LinkNo that the transfer grid no longer has. It loads lines with a filter string and fills them from receipt fields. Its save path expects "add"/"edit", sets a receipt print flag, and its errors talk about 贴票. Loading, editing, saving and deleting transfer lines, and showing the goods picture, should work with the grid's Chinese columns (商品ID, 序号, 要保存吗 and so on) and the transfer tables.

Today every grid access here goes through fd_ column names. The picture panel keys on fd_VNumber, the change tracker treats fd_VendorNumber as the row state cell and ignores fd_LibType and fd_LinkNo, and saving renumbers fd_LinkNo and stamps fd_Number with oPiaoTo.fd_PiaoHao. Loading calls db_Soldalix_To().GetList("fd_PiaoID=...") and copies about thirty fd_/fdp_ fields, including tax and type fields. The grid of this transfer screen uses Chinese column names instead, so I need to move each cell lookup to its counterpart. That means 商品ID for the goods, 序号 for the line number, 要保存吗 for the save state, and 调库票ID and 调库帐ID for the bill and line keys.

Loading should use SelectBy_ToPiaoID rather than building a filter string. The ledger row carries the transfer fields: IDs, 序号, 时间, 数量, 进价, 批号, 副数量, 序列号 and 帐供应商ID. The row's 金额 goes into the grid's 进价金额 column. Descriptive fields such as 品名, 规格, 单位, 条码 and 商品备注 are not on that row, so I fetch the goods once per line through biz_Goods.Query_oByID. A goods record can be missing, so those cells are filled only when the lookup returns an object. Every loaded row still ends with 要保存吗 = "已保存", so an unchanged row is not written back.

In the change tracker, 序号 now plays the role fd_LinkNo played: save rewrites it, and that must not mark the row edited. 要保存吗 must stay ignored, or assigning "edit" would re-enter the handler. There is no longer a separate lib-type column to skip. Renumbering on save still works the same way. A row whose stored 序号 differs from its new 1-based position is promoted from "已保存" to "edit", and rows already "edit" or blank are left for save_all_soldalix. Each line now takes oPiaoTo.调库票ID instead of a 票号, which is why the header must be inserted first on a new bill.

For the header I follow the caller's state strings "New" and "Edit". New bills go through db_Piao_To().Insert with a ref out ID, and that ID is written back to 调库票ID. Edits still go through biz_Piao_To.Modify. The 帐贴票 print flag and the fd_CreateDate stamp are receipt concerns, so they go, and so do the wait-form calls. On failure I log with Frame.SaveLog.Write_App, prefixed by 票号, and return the message. Callers already treat an empty string as success, and the message is theirs to show, rather than a receipt-specific message box. Messages name 调库票 and 调库帐 instead of 贴票. Deletions use db_Soldalix_To().Delete and a plain MessageBox. As before, a failed delete is reported but not retried.

The picture panel should be a free-standing owned form rather than a tab control. I create it once with Owner set to this.FindForm(), then call its Show_图片 with the goods ID and Show() it. A row whose 商品ID converts to 0 still returns early. With no current row or a null 商品ID, an empty ID is passed. CellEndEdit compares the column Name directly, dropping the getDbStringValue helper. Other screens are moving to the same biz_/db_ calls, and anything else that reads these cells or calls Save_PiaoSoldalix_调库 still needs a check.

A test should pin down several things. Loaded rows show "已保存" and the goods description columns. Editing a non-state cell flips a saved row to "edit", while editing 序号 does not. After deleting a middle row and saving, 序号 is contiguous and moved rows are marked "edit". A "New" save gives every line the new 调库票ID. A failing save returns a non-empty message.